Boss fights give no signal of how far they have got. Nothing tells the rest of the game when a boss drops to three quarters, half or a quarter of its health, or when it dies, so scripted moments and music cues have nothing to hook into. Each threshold should be announced once and in order, even when one big hit skips past several. Separately, damage that players deal to enemies is never recorded in their statistics, even though damage taken is.

The enemy behavior already has a `boss` flag, and the places that use health state include `Update`, which checks `IsDead` and calls `Die()`, and the damage path, which checks `Health <= 0f`; `Die()` spawns gibs and loot. I want boss milestones to go through `EventSystem.Instance.FireEvent`. The check goes in `Update`, not in the damage path, so it catches every kind of health loss. I keep an ordered array of shares (0.75, 0.5, 0.25) and a counter of how many have fired. A `while` loop, not an `if`, means a hit from 100% to 0 still fires 75, 50 and 25 in that order, each once. This assumes `Health` is a fraction of max; that needs a look. The loop runs before the `IsDead` branch, so the share events come before "Boss Died", which I fire at the end of `Die()`. The event names need registering wherever `EventSystem` gets built.

For damage statistics, after `DamagedFromNet` I cast the attacking actor's behavior to `PlayerActorBehavior` and, if it has `PlayerInfo`, call a new `DealtDamage` on its statistics, mirroring `TookDamage`. A null attacker must not count. Tests should check that the events fire once and in order across repeated updates and one big hit, and that only player-attributed hits add to the damage total.